Several methods in LevelComponent copy a value into a temporary local and then return that local. The locals add nothing and make short methods harder to read. Each method should compute and return its value directly, with identical behaviour for every caller.

This is cleanup, not a bug fix. In the bonus calculation, neededScore is divided by a local called divider that only copies roundTo. The result is floored to a multiple of 50, put into returnValue, and returned. getMaxBetForLevel stores the last element of bets in maxBet before returning it. getMaxBetIndexForLevel does the same with bets.Count - 1. I'll divide by roundTo directly and return each expression as it is computed. The floor-to-50 step and the Convert.ToInt32 call stay unchanged. The same kind of cleanup is going through other classes, such as Player's level-up check and CollectComponent, so this file follows that pattern.

Behaviour must not change, and that includes the edge cases. The comment warns that a level below 1 unlocks no bets, so indexing the empty list throws ArgumentOutOfRangeException. That still happens, and the index method still returns -1 for such a level. I'm not changing that here. Tests should pin down the bonus values across several levels, the max bet and its index for normal levels, and the existing result for a level below 1.